The time-scaling properties in the Homebrew namespace use expression-bodied syntax. That syntax does not compile under older C# language versions, and the project still has to build there. The properties should be written so they compile on those toolchains, with exactly the same values and behaviour as before.

Today `deltaTime` returns `UnityEngine.Time.unscaledDeltaTime * timeScale`, `deltaTimeFixed` returns `UnityEngine.Time.fixedDeltaTime`, and the static `DeltaTime` forwards to `Default.deltaTime`. All three use the `=>` expression-bodied member form. That form needs a newer C# compiler, so an older language level rejects these lines even though the logic is trivial. The fix is purely syntactic. I rewrite each one as a read-only property with an explicit `get { return ...; }` block and leave its expression untouched. I don't add setters or turn them into methods, because callers read these as properties and the public surface has to stay identical.

Nothing about semantics changes. `timeScale` is still a public field defaulting to 1f, and the fixed step still ignores it, as the doc comment explains. Other files probably use the same newer syntax and need the same treatment, so I should look for them. No behavioural test is needed. What has to hold is that the project compiles at the older language version and that `DeltaTime` still equals the unscaled delta times `timeScale`.